The GeoPanel add-in's view model refers to the resource environment type as ResourcePlayer.ResourceEnvironment. It should instead use that enum from the AddinService.Enum.ResourcePlayer namespace, and the environment-check class refers to the enum the same way. The add-in needs to build cleanly against the shared AddinService library. Both classes must still register the same resource contracts and keep the same environment-dependent behaviour.

Separately, when the environment check fails while opening a panel, the "already exists" message is looked up under a GlobalLanguage-prefixed key. It should use the GeoPanel-prefixed key, so users see the intended text.

Today the GeoPanel view model carries five ResourceContract attributes. Three cover standalone courseware with the prepare-lesson, browse and course-browser show types. Two cover the Courseware environment with browse and course-browser. Every one names its environment as ResourcePlayer.ResourceEnvironment.something. The load logic compares ContextService.AddInDataCtx.Environment against the same qualified values. In Courseware it hides the save and save-as controls and collapses the property panel. In standalone courseware it shows the property panel. The environment-check class uses the same qualified form in its two _ONLINE_CLASS contracts and in its standalone branch before the download prompt.

The work is to refer to the enum the way the shared library expects: import AddinService.Enum.ResourcePlayer and write ResourceEnvironment directly. I prefer a single using directive to spelling out the full namespace at every site. There are ten references across the two files, and attribute arguments get long and hard to read when fully qualified. The only behaviour that matters is that each attribute and comparison keeps the same member: Courseware, _COURSE_WARE_STAND_ALONE and _ONLINE_CLASS. I will not touch show types or branch bodies.

One edge case is name resolution. The files already import AddinService.Enum and AddinService.Enum.Resource. If either namespace also holds a type called ResourceEnvironment, the bare name becomes ambiguous, so I need to check that. It is also unclear what the ResourcePlayer prefix currently binds to. Once the import is in place, I want the prefix gone everywhere, not left in some places. Otherwise it could resolve differently or stop compiling.

The other fix is in the open path. When check.CheckEnvironment(Model.ResourceInfo) fails, invoker.SyncEnd receives text looked up through GlobalLanguage.LanguageFactory.GetStringByKey with the key "GlobalLanguage_GeoPanelAlreadyExist". That key probably does not match what the resources define, so the user likely sees a blank or missing string. I will switch to "GeoPanel_GeoPanelAlreadyExist" and keep the same factory call. I still need to confirm that this factory can actually find a GeoPanel-prefixed key, because the GeoPanel language class has its own lookup. The comment above that check says it "names only the first case", and I will leave that alone.

Other pieces should move at the same time. In the environment-check file, the attributes and comparison get the same namespace treatment. Unused imports can go while I am in the area, such as AddinService.Enum.Preparation in one file and several JsonModel resource-list namespaces plus RalmeNix.Core.Resource in another, as long as nothing still needs them. In the GeoPanel language class, one property currently returns the resource "GeoPanel_TemplateDoesNotExist" and should return "GeoPanel_OpenFailure" instead. I will also check the resource dictionaries for every key I now reference.

A test should confirm that reflecting over GeoPanelViewModel still yields the same five contracts, with the same TypeHot, ShowType and UsageEnvironment pairs. GeoPanelEnvironmentCheck should still yield its two _ONLINE_CLASS contracts. A view-model test should set the context environment to Courseware and then to standalone courseware. It should assert the save, save-as and property visibility each time. It should also force CheckEnvironment to fail and check that SyncEnd receives non-empty text from the GeoPanel-prefixed key.